When two of the player car's colliders cross the finish line in the same physics step, the player is placed twice. That uses up an extra finishing place, and the AI car behind lands one place too low. Each car should take exactly one finishing place, however many of its colliders touch the line.

The EndLineScript trigger handler gives a finishing place to any collider whose game object is tagged "Player". It first clears RaceStartedFlag on the GrassLandGameController. The check is only on the tag, so a second collider on the same car goes through the placing logic again and takes another place. AI cars already skip this when they have been placed. The player path should apply the same guard. I will make it also require PlayerCarScript.CarPosition to be 0, which means not yet placed, before it logs "Player Finished" and ends the race. I prefer a per-car check to debouncing by frame or tracking collider identities, because CarPosition already records whether the car has finished.

The test touches the line twice with the player car in one step, then once with AICar1. It asserts that the player is 1st and AICar1 is 2nd. This pins down that the second touch takes no place and does not push the AI car down.